In auto-play, a daubed number is sometimes counted more than once when balls are called in quick succession. The player then gets extra XP for the same cell. Each called number should be handled exactly once, so that XP matches the daubed cells.

OnBallCallOutWait reads ballscalled as its starting index. It then waits a random delay between minT2Action and maxT2Action, and only at the very end sets ballscalled to numbers.Count. When several call-outs come in before earlier coroutines finish, they all start from the same stale index and walk over the same numbers. The existing comment already notes this. The fix is to claim the range up front: copy ballscalled into a local first, set ballscalled to numbers.Count at once, and loop from the local. Each coroutine then owns a range that does not overlap the others. Card lookup still happens after the delay, so the cards are the ones current at that moment. A lock or flag is not needed, because all of this runs on the main thread before the first yield.

Auto-play also collects the game reward at EndGame, and GameGUI.OnGameResultOK would collect it again. So that call has to skip when playauto is set. The game test should check that XP equals exactly the per-cell reward plus any xp-star boosts on card 0, and that totalGames is 1 after the result screen.